In the settings window, the code that builds the Claude recovery diagnostics unwraps the stored recovery result into a local named `result2`. The name says nothing about what the value holds, and it sits right next to `result`, so the method is harder to read and review than it should be. Give that local a descriptive name. The diagnostics output must stay exactly the same.

The method takes the nullable `result` and returns an "unavailable" diagnostics record when there is no value. Otherwise it copies `result.Value` into `result2` and passes that to `MapClaudeRecoveryOutcomeToCliFallbackSkipReason`, `ResolveClaudeRecoveryMethodSequence`, `ResolveClaudeCliBrowserlessOutcome`, `IsClaudeSameBoundaryRecoveryBlockActive` and `IsClaudeRecoveryCooldownActive`, and passes its `DirectRefreshOutcome` to `FormatClaudeDirectRefreshOutcome`. The numeric suffix suggests a second version of `result` rather than the unwrapped recovery result, and that invites confusion. I'll rename it `recoveryResult`. That matches the domain vocabulary the surrounding helper names already use. I'm not reusing `result`, because that would mean shadowing or reassigning the nullable.

This is purely a rename. Every use has to switch over together: the skip-reason fallback and each named argument to the `ClaudeRecoveryDiagnostics` constructor that reads it. `skipReason`, `skipped` and the `generatedUtc`-based age bucket keep their current form. Behaviour doesn't change, so I don't expect a new test. The existing diagnostics tests, if any, should still pass and cover the mapping. Before finishing I'll search for any leftover `result2` references in this method so nothing is missed.